In GameGenerate, the counters that remember how many chest rings and swarm waves have already spawned have pinyin-style abbreviated names, baowe and guaiqun. They are hard to read and don't match the English wording elsewhere. Give them descriptive English names without changing how spawning behaves.

GameGenerate keeps two int fields, baowe and guaiqun. They hold the last value of timeInGame / 300 and timeInGame / 170 that already triggered a spawn. When the freshly computed chests or swarms value is greater than the stored one, the code updates the field and spawns a ring of 30 emey_sub[1] or a swarm of 30 emey_sub[0]. The names give no hint that they mark the last triggered interval. Renaming them lastChests and lastSwarms pairs each with its local counterpart and states the comparison's meaning. The nearby GunAttack and SkillNormalAttack cleanups are in the same spirit.

This is a pure rename. I won't fold it into a broader refactor such as changing the local count that shadows the field, because that would mix behavior with naming. The fields are private by default and not serialized, so no scene or prefab data depends on the old names. Still, I should search the project for any other reference to baowe or guaiqun. A test should confirm that chest rings still fire once per 300 seconds and swarms once per 170 seconds, exactly as before.